Updating a payment through the API loses when and by whom it was originally created. The update should keep those creation details as they were, so audit data stays trustworthy even when callers send the rest of the record in full.

Today `UpdatePaymentMstCommandHandler` looks up the row only to confirm it exists. It then detaches that row and calls `Update` with `request.Entity`, so every column comes from the payload. That includes `CreatedBy` and `CreatedOn`, which a caller normally leaves unset or cannot know. I don't want to merge all stored values, because the handler deliberately treats the payload as the full record. Instead I'll copy just those two fields from the found entity onto `request.Entity` before detaching, and adjust the comments so the full-overwrite rule reads as applying to every other column.

The existing update test should pin this down. It can open a scope on `factory.Services`, resolve `ApplicationDbContext`, and load the `PaymentMsts` whose `TransactionId` starts with the read-back id. It then checks that the updated payment's `CreatedOn` is still earlier than that of the payment created after it. Comparing order rather than exact timestamps keeps the test independent of clock precision. I still need to check how the test names its two payments' transaction ids.